The project needs a global float-range type named MinMax, with containment, overlap, percentage, random value and push-apart helpers, for gameplay code. Today the bare name MinMax means the RectTransform anchor/offset pair, so adding the range type breaks the roller and button layout code. Those UI call sites must keep building and behave as before.

The roller sets up its scroll content with SetAnchors and SetOffsets, giving each one a MinMax built from two Vector2 values. The new global MinMax takes two floats, so once it exists the unqualified name resolves to the wrong type. The two-Vector2 construction then no longer compiles. UINavButton hits the same clash where it declares its anchors from Anchors.MiddleCenter. The RectTransform helper type can be reached as RektTransform.MinMax.

I could rename the new range type, but other code probably wants to call it MinMax. A using alias per file would also work, but I prefer to qualify each UI call site with RektTransform.MinMax. It is explicit and needs no extra directives. Nothing about the values changes: the anchors stay at (0,0) and (1,0), and the offsets stay zero. I still need to search the rest of the project for other unqualified uses of MinMax in RectTransform code. A compile check proves the fix, and a quick check that the roller content still stretches along the bottom edge confirms the behaviour is unchanged.